After File > Close workspace and then File > Open workspace in the test host, the docked alarm editor needs to show the reopened project's alarm service, loaded from that project's object pool, and not stale or empty contents. This reopen cycle currently has no coverage. I want a host test that closes the workspace, reopens the same workspace file, and checks that the alarm editor shows the active project's alarm service with its entries loaded.

The host tests open a workspace, drive menus through ClickMenu, and answer dialogs through OnDialog. No test covers closing and reopening a workspace. The host sink is changing so that OnAfterCloseWorkspace clears the closed workspace's object pools and document pages. Through the new RemoveObjectPool, OnRemoveObjectPool now drops the pool from both 003's pool manager and the native half. The AlarmCtrl also gets its handle created up front, because it only follows the workspace once it has a window. The main window no longer calls CreateHandle a second time. All of that needs a test that pins down what the user sees after a reopen.

I add W6 next to the other window tests. It records window.Model.WorkspaceItem.ItemPath, clicks "Close workspace", and queues a handler for the "DialogForm" open dialog. The handler puts the path into the empty ComboBox and presses the "Open" button. Then it clicks "Open workspace". Registering the handler before the click matches how OnDialog is probably used elsewhere, since the dialog is modal.

The test needs two assertions. The first uses Assert.Same to check that the control's private _alarmServiceFile field is the active project's AlarmServiceFile. That catches a control still holding the old project's instance. The second checks that alarms.Root.Children is not empty. That catches a service that was rebound but never loaded, because the pool was not recreated or was reused half-removed. The test needs the AlarmService namespace import, and it closes the window at the end like its siblings.